When the admin page selects a public platform, the platform type in the session always ends up as "wx", whatever the selection logic picked. The selection should be respected, with "wx" used only as the default when nothing else sets it, so later settings load for the right platform.

Right now the query for enabled CallalorXtsz rows is built just before a try block that chooses the public platform. Only after that block is Session[AllVar.SysGzptType] forced to "wx", and CallalorGzptType1 is then read back with FunGetSesVal. Any value the selection block leaves in that session key is therefore probably overwritten before anything reads it. The hardcoded assignment after the selection, instead of before it, is the likely cause.

I will assign "wx" once, just before the try block. That makes it a default the selection code can replace, and CallalorGzptType1 then picks up whatever the session holds. I prefer this to deleting the assignment: if no row matches, or the selection leaves the key unset, the read still gets a value. The catch path calls AldaRaOver, so that path is unchanged. I still need to check that the try body writes this session key. A test should confirm that a non-"wx" platform chosen there survives to CallalorGzptType1, and that "wx" remains when nothing is chosen.